The settings window sets font sizes with bare numbers at every call site. Section headings use 18, body text and links use 15, hints and captions use 13, and page titles use 28. These values are repeated across several views, such as the shelf details, the arrange toolbar, the hero tiles and the intro card. Nothing ties the numbers together, so text of the same role can drift to different sizes, and changing a size means hunting through many files. The sizes should be defined once per role, and every view should use them, so that the window stays typographically consistent and one edit changes a level everywhere.

In this file, UiBuilder.Line and UiBuilder.Text take a raw font size. The shelf member tile uses 13 for the "Replaces standard tool" / "Collects leaves" note and 15 for the check mark. The group builder uses 18 for its title and 13 for its hint. The arrange toolbar uses 18 for "Arrange objects" and 13 for each item label. The other views follow the same pattern, and link helpers like UiBuilder.Link take 15 as well. The numbers are not arbitrary. They fall into a few roles: hint or caption at 13, body at 15, section heading at 18, page title at 28.

The problem is that this scale lives only in people's heads. No single place says "a section heading is 18". A new view can easily pick 17 or 16 for a heading, and retuning the scale means a global search for literal 13s and 15s. That search also catches unrelated numbers such as the CornerRadius of 13, widths and margins, so it is error-prone.

I'll introduce a small static TypeScale holder with named sizes: Hint, Body, Section and Page. Every font-size argument that matches a role will use it. I name by role rather than by appearance (Small or Large) so that a call site reads as intent, and a later change to what "hint" means doesn't leave misleading names behind. I'm not changing UiBuilder's signatures to take an enum. Keeping a plain double means the helpers and any remaining unusual sizes still work without touching UiBuilder, and the swap is purely mechanical. Putting styles in XAML resources was another option, but these elements are built in code through UiBuilder, so constants fit the existing pattern better.

Care is needed to replace only font sizes. In the check-mark block, Width, Height and CornerRadius(13) stay as they are. Only the 15 passed to Line becomes TypeScale.Body. Margins, the 290 minimum width and the tile Box radius of 12 are layout values, not typography, and they stay numeric. Values that are not on the scale, if any turn up in other files, should stay literal rather than be forced onto a level. LineHeight settings like 20, 18 and 24 sit next to some labels; they depend on the font size but are a separate concern, and I'll leave them alone for now.

The same swap has to happen in the other views: the hero tile label and pack titles, the shelf details page (title at Page, description and back link at Body), and the intro card's follow line, scene summary and links. The whole window should move together. In the same pass, some long inline SVG path strings for icons (eye, eye-off, help) move to named glyphs. That follows the same principle of naming shared design values, and it doesn't change the rendering.

Each TypeScale value must equal the literal it replaces, so this is a zero-visual-change refactor. A test should check that Hint, Body, Section and Page are 13, 15, 18 and 28. Ideally a rendering check of a few views, such as the arrange toolbar title and a shelf member's "Replaces standard tool" note, should confirm that their FontSize is unchanged. A grep for remaining bare font sizes in UiBuilder.Line and Text calls would catch any call sites I missed.